Converting an image to a Windows metafile byte blob leaks a GDI handle on every call. The enhanced metafile handle taken from the Metafile object is never freed, so long-running processes that export many images slowly run out of GDI resources. The conversion should release every unmanaged handle it acquires, on both the success path and the error path, and its output should stay exactly as it is today.

Today the method draws into a Metafile, calls GetHenhmetafile into a local IntPtr declared inside the try block, and passes that handle to GetWinMetaFileBitsExtern twice: once with a zero buffer to get the size, then to fill the buffer. Once GetHenhmetafile has been called, the Metafile object no longer owns the handle, so disposing the metafile in the finally block does not free it. Nothing else frees it, and each call leaks one EMF handle. The fix is to delete the handle with DeleteEnhMetaFile, which needs a new gdi32 P/Invoke declaration next to the existing GetDC import.

Because the cleanup belongs in the finally block, I have to declare the handle outside the try and initialize it to IntPtr.Zero, beside zero and destination, and then assign it where GetHenhmetafile is called. In the finally block, after metafile.Dispose(), I call DeleteEnhMetaFileExtern only when the handle is non-zero. That covers an exception thrown before the handle was obtained. The existing catch around the cleanup also swallows any failure there. I ignore the bool result because there is nothing useful to do if the delete fails. The same leak appears in several sibling helpers, and each of them needs the same treatment. A test should loop the conversion many times and check that the process GDI object count stays flat, and that the bytes returned do not change.